CreateMenuList in the wizard view model builds the left-hand menu from the system playlists, and its names are hard to read. The parameter is spelled tempSyetemPlayList, and the list holding the Applications, AudioBooks and Ring playlists is called spilt, which says nothing about what it holds and looks like a misspelling of "split". Please tidy these names so the method reads clearly. The menu contents, their order and the file counts must stay exactly as they are. The method is private, so no callers need to change.

CreateMenuList takes a list of system playlists and an iTunes library. When the list is non-null and non-empty, it clears LeftMenuCollection. It then uses FindAll to pull out every playlist whose Distinguishedkind is not Applications, AudioBooks or Ring, builds entries for those, and inserts an "all" entry at index 0. A second FindAll collects the complement: the Applications, AudioBooks and Ring playlists. For each of those it calls iTunesMenuFileCount and only acts when the count is non-zero. The first entry is marked IsAllSelect. At the end the method clears the list it was given, and an existing comment warns callers about that.

The problem is naming only. tempSyetemPlayList is a misspelling of "System". spilt reads like a typo of "split" and does not say what the list holds. A Chinese comment above that FindAll explains it, but the variable name should carry that meaning by itself.

I'll rename the parameter to tempSystemPlayList and the second list to appRingBookPlaylists, so the name states the three kinds it contains. I could have called it something like splitPlaylists, but that still hides the contents, so I'm not going that way. I'll keep allMedia as it is, since it already describes the first subset reasonably well. The FindAll predicates, the null and count checks, the foreach, the Clear call and the existing comments all stay untouched. Every use of the old names is inside this method, and it is private, so nothing else needs to change. Positional callers are unaffected by a parameter rename anyway. Named-argument callers would break, but that is unlikely for a private method; a quick search will confirm it.

Because behaviour does not change, no new test is strictly needed. If tests exist, they should still confirm that LeftMenuCollection gets the "all" entry at index 0 with IsAllSelect set. They should also confirm that Applications, AudioBooks and Ring entries are skipped when their file count is zero, and that the caller's list is empty after the call. A successful build, plus a search showing no leftover references to the old names, is the main check.